Level numbers, starting lives and screen size are written as bare literals across the game states. Examples are 0 and 5 for the intro and outro narration, 2 lives, and int.MinValue and -1 for the main menu. Those meanings are easy to misread and hard to change consistently. I want them named in one shared place with no change in behaviour.

In this main menu state, starting a level checks `level == 0 || level == 5` to decide whether a `NarrationGameState` runs first. It passes a literal 2 as the life count. The narration state, the play state, the level-name factory and the application repeat the same numbers: 1–4 for play levels, 6 for credits, int.MinValue as "return to menu", -1 as the menu's loading target, and 1280x720. I am putting these behind named constants on a shared `GameConfig` class so the intro/outro test, the default life and the menu sentinel can't drift apart between files. Each value has to stay the same as the literal it replaces, or routing changes quietly. The bounds comparisons like `1 <= level && level <= MAX_LEVEL` keep their inclusive form.

While here, I'm dropping the `(object)` double cast on `Application`. The plain cast to `GameApplication` probably compiles and gives the same result, but that still needs checking against how `Application` is typed. A few throwaway locals elsewhere get inlined too. A test should pin down that level 0 and level 5 still route through narration and the other levels go straight to play. It should also check that the menu sentinel still brings the player back to the main menu.